When a world boss's HP is set, the raging phase parts should keep the same fraction of their own max hp as the boss has left of its max hp. Today the fraction comes from `totalHP`, and when that is zero the division by zero gives nonsense part hp. Raging parts should track the boss's remaining health correctly.

In `MGBossController_OLD`, when the world boss hp is set, each phase marked in `phaseAngry` that has objects gets every child's hp set to `child.maxHp` times `currentHP / totalHP`. The fraction is jittered by ±10% and clamped to 0..1 before it multiplies `child.maxHp`. The existing comment already admits that a `totalHP` of 0 divides by zero, and `totalHP` is probably not the boss's full health in any case. The fraction I want is current over max, so I'll divide by `maxHp` and keep the jitter and the clamp. Dividing by `maxHp` is the natural measure of how much life the boss has left. A zero `maxHp` would still be a problem, but that would be a broken boss anyway.

The test in BossJobsTests builds a boss with two phases and marks the second one angry. It sets the world hp to 900, which is half of the 1800 max, and checks that the raging part's hp lands within 405..495. That range is half of 900 with the ±10% jitter applied. The test also checks that no exceptions were thrown.